The comic's mini-game page has no game on it. Its play and skip buttons are placed, but pressing play does nothing playable. From the end screen, the game button should lead back to that page and start the episode's own game. The game's result should then continue to the final page, so the comic's play-through can be exercised end to end.

Right now ComicScenes builds page 4 as a ComicPageMiniGame through MiniGamePage(page), which only places playButton and skipButton. The page never receives the episode's game, so the route from the end screen's playGameButton back to page 4 stops at two buttons with nothing behind them. My plan is for MiniGamePage to take the episode and build that episode's game with MiniGameScenes.Build, using Scenes.MiniGames[episode - 1]. That array is private in Scenes, so it has to become internal. The episode-to-game pairing then lives in one place instead of a second copy. Each built root is parented to the page and activated so it wakes with the page. The game's own intro should give way to the page's play and skip, which I expect InstructionsScreen.Awake to handle, though I still need to check it.

The comic test should extend the existing flow past the end screen. Tapping playGameButton should land on page 4. After tapping playButton and waiting, the saved game's firstTimeTracker should mark miniGameOneStarted as "true", and StarRating should be showing, because the vehicle chase is lost to the boxes. Tapping continueButton should reach page 5, and commands.Errors should still be empty.